The rewarded-video analytics event for unlocking a VIP level ("unlock_VIPlevel") should be recorded only when the player actually finishes a rewarded ad. It must not be recorded just because the unlock flow runs, so that the ad reporting stays accurate.

Right now `ShowAdsFinish` logs `DeltaDNAEventHelper.TrackRewardedVideoEvent` as its first step. After that it sets `currentVipLevelID`, hands work to a shared coroutine host and destroys this object. Because of that, any path that reaches `ShowAdsFinish` reports a rewarded video, whether or not an ad was watched. The one place that really knows an ad finished is the ad callback's `isFinish` branch, so I am moving the tracking call there, just before `ShowAdsFinish`. I could instead add a parameter to `ShowAdsFinish` that says whether to track, but that spreads ad knowledge into a method that should only do the unlock.

The event still fires before the object is destroyed, and it still reads `RenveVanHelper.Level` at the same moment. I still need to check the other callers of `ShowAdsFinish`. If any of them follows a real ad completion, that caller needs its own tracking call, which the related changes elsewhere may cover. A test should pin down that the event fires exactly once per completed ad. It should fire zero times when the ad is not finished, and zero times when the unlock arrives through a non-ad path.